In the level export command, the local flag that decides whether stair and wall bases get clamped to the current level is called `iszerolevel`. The name is misleading. It starts out true for every level, and it only becomes false when the user picks 是 on the zero-elevation dialog. So "true" does not mean the level is at zero; it means "clamp bases". Anyone reading the wall and stair code later is likely to misread that condition. The flag should be renamed in both export paths so it says what it controls, with no change in behaviour.

The flag is declared as true in both export routines. It is changed only inside the `it_level.Elevation == 0` branch: CommandLink1 (是) sets it to false and CommandLink2 sets it back to true. When it is false, a special 3D view is built that extends the bottom downward. Later the same flag gates the stair base clamping, which reads STAIRS_BASE_LEVEL_PARAM, and the wall base clamping, which reads WALL_BASE_CONSTRAINT. In both cases an element is adjusted only when its base level's elevation is below `it_level.Elevation`.

So the value means "clamp bases" far more than it means "this is the zero level". A level at elevation 5 keeps the flag true even though it is not zero. A zero level where the user picks 是 ends up with the flag false. At the stair and wall checks, `if (iszerolevel)` reads as "only for zero levels", which is the opposite of what the code does for most levels. The existing comment in the first routine already has to explain that choosing 是 turns off base clamping, which suggests the name is not carrying its meaning.

I'll rename the flag to `clampbase` and keep its polarity. I could instead invert it into something like `extendbottom`, but that would flip every check and every assignment and risk a logic slip for no real gain. A same-polarity rename is purely mechanical. I also considered moving the flag into a shared helper, since both routines repeat the dialog logic. That is a bigger refactor and outside this task.

Every occurrence needs to change. In each of the two routines that means the declaration, the two dialog assignments, the `== false` check that builds the extended view, and the two clamping conditions. The comment that names the variable and explains what 是 does must be updated too, or it will point at an identifier that no longer exists. I'll leave the Chinese UI strings and the `//0标高楼层` comment alone; that comment really does describe the `Elevation == 0` condition. The exact float comparison with 0 stays as it is, since behaviour is not meant to change here.

The second routine uses `alllevels` and `Doc`, while the first uses `AllLevel` and `document`. The rename has to be done separately in each, and I must not mix up the surrounding identifiers. The flag is a local variable, so it should not be referenced anywhere else, but a quick search for the old name after editing will confirm nothing was missed.

A test should confirm that behaviour is unchanged. For a non-zero level, walls and stairs whose base sits below the level still get clamped. For a zero level where the user picks 是, the extended view is created and no clamping happens. For a zero level where the user picks the second option, clamping still happens. Beyond that, the project simply needs to compile, since any missed reference to the old name would fail to build.